Two property setters misbehave. Setting the original component definition raises a change notification under a different property name than the property's own, so bound UI isn't refreshed. Setting UsesCamera to false still turns the scene camera on. Both should reflect the assigned value.

The setter for the original component definition forwards the value to the Ruby side through "EvleRia_original_component_definition=" and then raises OnPropertyChanged("OriginalComponentName"), with a comment noting that this name differs from the property's own. Bindings listening for "OriginalComponentDefinitionName" never hear about the update. That notification name is probably the property's own name. Other code may listen for the old string, so I still need to check that before dropping it. The UsesCamera setter guards on value != UsesCamera, which is fine, but it always sends true to "use_camera". Assigning false therefore changes nothing and the property reads back true.

The fix is to raise the notification under the property's real name and to pass value through to the Ruby call. Both stale comments go, since they describe the wrong behaviour. Tests should cover two things. Setting the definition raises PropertyChanged with "OriginalComponentDefinitionName". Setting UsesCamera to false calls "use_camera" with false, and setting the current value makes no call.